Iguana channel tooltips written with closing tags (</th>, </td>, </tr>) are not read the way tooltips without them are. The source type, mapper GUID and properties such as Port should come out the same either way, so status reads stay reliable whichever tooltip form Iguana returns.

The tooltip parser in the presentation layer splits the HTML into elements and, for anything it doesn't handle specially, writes the element back out with AppendFormat("<{0}>", element). That means a closing tag like /tr, /th or /td is echoed back into the rebuilt markup. The later steps that find the "Source: ..." header, the MapperGuid link and the Port row probably expect the row and cell structure of the tooltip without closing tags. The stray closers then throw off the parse, so FromChannelType, MapperGuid and the properties come out wrong or empty.

The smallest fix is to make the fallback else skip elements that start with "/tr", "/th" or "/td". This normalises both forms to one structure without reworking the downstream lookup. Other closers such as /a and /table still pass through as before. I'll add a test that builds a ChannelEndPointStatus from a tooltip with closing tags. It should check that the type is FromFile, the MapperGuid is M1 and the Port is 6000.